The level dialogue scripts do not agree on how to check whether the game is running in Russian. Some compare the current language against a Cyrillic-named member of a separate language type, and others against a differently spelled Russian member of the language enum. With the language handling being consolidated into one enum, these checks must all refer to the same Russian value. Otherwise the scripts stop compiling or pick the wrong text. Levels 3 and 4 need the update so their tutorial and story messages keep appearing in the player's chosen language.

In Level3 and Level4, each dialogue message sets its Text with a ternary. If Lang.CurrentLanguage equals Lang.Type.Русский, the Russian string is used, and otherwise the English one. Level3 builds four messages: Кракас's greeting, two hints from Яровит about planet size and protection, and Леля's reminder, which has the protection icon on the right. Level4 builds five: Ючильчи's claim, three lines from Яровит, and Леля's production hint with the production icon. Each list is assigned before ShowNextMessage, so the messages play in the order they are added.

The trouble is the naming. These files use Lang.Type with a Cyrillic member name. Level2 compares against Lang.Language.Russian, and Levels 21, 22 and 23 use the same Lang.Type.Русский form as Levels 3 and 4. So the codebase has two names for one idea: which UI language is active. Since the Lang class is being brought down to a single Lang.Language enum with a short code for Russian, every comparison has to point at Lang.Language.Ru. References to the old type or the old member name will probably no longer resolve.

I could keep Lang.Type as an alias, or add a helper such as an "is Russian" property so the levels never name the enum. The alias would keep the two parallel vocabularies alive, which is the problem I'm trying to remove. A helper would be tidier later, but it would change the shape of dozens of expressions across many level files and mix a refactor into a rename. The smallest consistent step is to swap the enum reference in place and leave the ternaries, the strings and the message structure alone. That way the edit is mechanical and easy to review.

Behaviour has to stay the same. Russian players must still get the Cyrillic text, and any other language must still fall through to English, because only the equality operand changes. I'm not touching the strings, so the non-breaking spaces in some English lines, the escaped quotes around "Производство", the embedded newlines and the {userName} interpolation all stay as they are. The icon assignments (IconLeft, IconRight, NameLeft) and the Cyrillic IconNames members are a different enum and are not part of this rename.

The same replacement has to happen in every level script, including the ones that used Lang.Language.Russian, and in the Lang class itself. That class probably also needs a look wherever the current language is loaded from or saved to player preferences. If the stored value is the enum's name rather than its integer, renaming the Russian member could silently reset saved settings to the default. Helpers like Lang.GetNameFromIconNames, which Level21 uses, probably branch on the language too, and I need to check them. After the edit, a project-wide search for Lang.Type and Language.Russian should come up empty.

For tests, the key check is that with CurrentLanguage set to the Russian value, each message in Level3 and Level4 gets its Russian text, and with any other language it gets the English text. A check that the message count and order are unchanged (four for Level3, five for Level4) would catch accidental edits. A clean build with no remaining references to the old type is the cheapest guard against a missed file.